The hero editor's paint panel lets players pick a brush and its size, but there is no way to choose the paint colour. Clicking a colour should paint in that colour. Clicking the already-chosen colour again should open the custom colour picker. White should be chosen at the start. The sticker sub-panel also needs a sticker marked as chosen from the outset. Without these, painting is stuck in one colour.

Right now this builder gives the paint sub-panel a brush size slider wired to BrushSizeChanged. It builds the sticker buttons and stores their textures in stickerButtonTextures. It never creates colour swatches and never sets selectedColour or selectedSticker on the hero editor. From the code comments I'm relying on, HeroEditor.BrushColourChanged takes the pressed swatch's colour sprite, moves the "selected" mark, and opens the custom picker when the pressed swatch is already the chosen one. If selectedColour is null the first comparison goes wrong, and if selectedSticker is null the sticker flow is probably fragile too. So I seed both: the parent of the first sticker picture, and the first swatch.

I add six swatches named PaintColour0 through PaintColour5 using the same Button helper with the parameter pattern the sticker buttons already use. Each one holds a "Colour" UISprite tinted with its colour, plus a "selected" child that is active only on the first. White comes first because it is the brushes' own colour. I'm skipping a separate colour palette component because the editor already drives everything through the button parameter. The test clicks PaintColour2. It asserts the circle brush is red, selectedColour is named PaintColour2, and the custom colour picker is still inactive. It then clicks the same swatch again and asserts the picker has become active.